Assigning a TypeInfo to a model element leaves its Type unresolved: only the short type name is kept, and resolving that name generally fails without a namespace. Setting TypeInfo should make Type resolve, while the type-name property still reports the short name for display and default lookups.

The TypeInfo setter currently stores typeInfo.Type.Name in the typeName field. The code's own comment says the getter resolves that string with Type.GetType, which generally needs a namespace-qualified name, so after assigning a TypeInfo the Type lookup probably returns null for most types. Storing the plain full name would not be enough for types outside the calling or core assembly. I will store AssemblyQualifiedName instead. That value can be null, for example for generic type parameters, so I fall back to Name in that case.

Other code expects the type-name property to return the short name, because display and default lookups rely on it. So its getter now returns Type.Name whenever Type resolves and the raw typeName otherwise. That also covers names assigned directly through the setter that do not resolve. I will check the setter's comparison logic, because the stored form now differs from what the getter returns. A test should assign a TypeInfo for a namespaced type from another assembly, then assert that Type is non-null and that the type-name property still returns the short name.